When a cashier finishes a return at the sales counter and shares it through WhatsApp as a PDF, the message that goes with it should say it is a return and give its return number (an RTN- number), followed by the total. The customer and the shop need to tell a refund apart from an ordinary sale receipt and match it to the right document.

The counter's completion step builds the share message for any finished document. For a return, what it should say is the word "return", then the return's own number, then the total. I can't be sure what the wording is today for a return, so I need to check how the completion view model composes ShareMessage when the document is a return rather than a sale. Whatever the wording turns out to be, the fix belongs in that message, and a test at the counter level should pin it down.

The test follows a real path. First it makes a sale with SellWithBillDiscountAsync, and the bill discount makes this a less trivial refund. It then starts a new sale and opens the return flow from the first receipt. It selects the first line and chooses a reason only if the picker opens, since that depends on configuration. After continuing and confirming, it waits for completion and performs the WhatsAppPdf destination with no recipient. The assertion matches ": return RTN-\d+, total ". I use a regex rather than a fixed string so the sequence number and the amount can vary while the label and number format still have to be right.